When comparing sales by week, picking the same week number for both years does not compare the same calendar week. The current period lands one week later than the earlier one, so the week comparison is misleading. Week N should cover the same dates in each year.

In the BL week comparison, FechaAnterior moves forward by inSemanaAnterior − 1 weeks, so week 1 starts on the date itself. FechaActual moves forward by the full inSemanaActual weeks, because its loop starts at 0. Choosing week 3 for both years therefore shifts the current window one week past the earlier one. The week gap then hides this by subtracting 7 before dividing: (days − 7) / 7. I'd rather not add a matching offset on the other side. I'll make both loops start at 1, so each date advances by its week number − 1. The gap then becomes days / 7 with no offset. Whatever consumes inDiferenciaTiempo probably assumes the old formula and still needs a look.

The test should pin the case where both years have week 3 selected in cmbTipo index 1. Both windows should be 15 to 21 January. The first point of sale, "Tienda centro", should show the sales of the 15th in each year: 3480.0000 before and 5220.0000 now, with 12.00 planned.